The foreign key DDL code in the DB2 provider is out of step with the shared object model and script utilities. It still reads a key's original name, action flag, name-presence check and statement terminator through accessors and enum values that the rest of the provider no longer uses; the unique key, check constraint and trigger generators are moving to the same common API. Foreign key drop, create and alter scripts should keep producing the same statements, but use the common API.

Today this generator builds "DROP FOREIGN KEY" with either the key's current name or, when useOriginalNameForDrop is set, the name from fk.GetOriginalName(). GetDropSource writes the drop statement as a "-- " comment followed by a terminator from ScriptSettings.TryGetTerminator, falling back to "@". Validation flags a missing name with StringUtil.HasText and reports USER_ERROR_FKEY_NO_NAME. The alter path switches on newFk.GetActionFlag() against the string form of ForeignKey.ACTION_FLAG.DropAction, CreateAction and ModifyAction. The sibling unique key and check constraint generators are moving to an OriginalName property, an ActionFlag property, ACTION_FLAG members named NEW, DELETED and MODIFIED, StringUtil.HasValue and ScriptSettings.TryGetStatementTerminator. This file has to follow, or it drifts from the shared API.

I could add thin wrappers that keep the old accessor names alive, but that keeps two spellings of the same concept, and the other generators already use the new names directly, so I switch each call site here to match. The behaviour should not move: the same branches, the same drop/add ordering for a modified key, the same "@" fallback, the same error text. One thing to watch is that the action flag is compared as the enum's name string, so the branch only fires if ActionFlag stores exactly "NEW", "DELETED" or "MODIFIED"; I should check where the flag is assigned. It is also worth confirming that HasValue treats blank or whitespace-only names the way HasText did.

Other foreign key callers probably need the same renames, which I need to check. Tests should pin down that a deleted key yields a drop using the current name and, with useOriginalNameForDrop, the original name; that a new key yields " ADD " plus the create text; that a modified key drops before adding; that the drop source falls back to "@" with no configured terminator; and that an empty name still raises the missing-name error.